When an avatar's saved look names an equipped item that its model does not already carry, that item never appears, and the slot falls back to its default item. An example is an item a cheat player gets from a wearable card. The avatar should visibly wear every equipped item it owns.

Right now WearItems only works with the WearableItem children already on ModelInstance. It activates those whose itemID is in EquippedItems and falls back to each slot's default where none matches. An item that is equipped but absent from the model is silently ignored. That slot then counts as empty and gets its default. Cards now carry their item (itemID and slot) in the cards map, so I can ask CardsMap for the definition of any missing equipped ID. I instantiate it under ModelInstance.transform before the children are collected. That way the existing matching and default logic simply sees it, and I don't need a separate path.

Equipped IDs that no card gives return null and are skipped. The missing set is computed including inactive children, so an item already present isn't duplicated. The instance goes under the model, not the scene root. A test should create a cheat player and check three things: the worn slots and IDs match the saved EquippedItems, the default skin is used, and nothing named Cap is left at the root.